The installer shim always waits for Enter after it prints its result, even when a setup program launches it. With no one at a console, the setup can stall until someone types something before it gets the exit code. The shim should return its code at once when its input is redirected, and keep waiting at an interactive console. Registry handles it opens should be released too.

Today Main calls Install, prints the result, then calls Console.ReadLine unconditionally before returning r. That suits someone who double-clicks the shim and wants to read the number. It does not suit a setup program that launches it with redirected standard input: nothing is typed, so the wait ends only when the input is closed. The test harness shows this. It closes StandardInput on purpose, and with a flag it asserts that the process has not exited after 3000 ms. I want to check Console.IsInputRedirected and skip the ReadLine when it is true. An interactive run is unchanged. A non-interactive caller gets the code as soon as the work is done, with no dependence on closing input. The test should now run the shim the way a setup program does: input redirected, nothing written, nothing closed. It asserts exit within 10000 ms, so the checkWaitsForEnter parameter goes away. The script-writing helper can move to TestMachine.Script.

While in Install I also want to stop leaking registry handles. The 64-bit base key from RegistryKey.OpenBaseKey gets a using block. The found CoreScanner subkey is closed before returning 0. Only its null check matters, so closing it early changes nothing else. The 32-bit branch probably deserves the same look.